The public fields on GameMenuControl have meaningless names: uhw, kxu, kyf, kzh, kyo, kyp, kzr and lal. The doc comments are the only clue to what each one holds. The same problem runs through the scripts that read these fields, such as the tutorial cutout code, the skill drag controller, the free gift manager and the pack button. Please give these fields descriptive names that match their comments, and update every caller so the game behaves exactly as before. The aim is code that can be read and maintained without cross-referencing comments.

GameMenuControl exposes several public fields whose names say nothing. uhw is the flag that is true while the battle runs and false once a revive or end panel shows. Start and ContinueNew set it to true. SetRevivePanelOrEndLevelPanel and EndGame set it to false. kxu is the canvas for dragged skill icons, and kyf is the SkillArea. kzh parents the pack reward popup. kyo, kyp and kzr are the shop, replay and next-level buttons on the end panels, and lal is the hand CutoutManager points with. Each comment already states the intent, so the fix is to carry that intent into the name itself.

I'm naming each field after its comment: isBattleRunning, dragIconCanvas, skillActionArea, packRewardParent, endPanelShopButton, replayButton, nextLevelButton and cutoutHand. The class feeds CutoutManager's tutorial flow, and CutoutManager's own cryptic fields are being renamed alongside. So the tutorial-related names should read consistently with names like shopHandPoint and replayHandPoint there. I'm leaving the comments in place, since they still add detail such as "false once a revive or end panel is shown."

These are serialized public fields on a MonoBehaviour. Renaming them in C# alone would break the Inspector references in the scene, because Unity matches fields by serialized name. So I need either FormerlySerializedAs attributes or updated scene and prefab data. I should check how the project handles that before assuming the wiring survives. Every reader also has to change, and I know of several. FreeGiftManager checks the battle flag twice, and the skill drag controller uses the canvas and the SkillArea in many places. PackButtonOpen passes the reward parent's transform, and CutoutManager uses the shop button. The rest of the project needs a search for the old identifiers, including anything that touches lal, kyp or kzr.

This is purely a rename, so there is no new behaviour to test. The check is that the project compiles and the scene still wires each renamed field to the same object. In play mode, the battle flag should still toggle at the same four points. The free gift logic should still bail out when the flag is false. The tutorial hand should still point at the end-panel shop button, and dragged skill icons should still land on the same canvas.